The accounting test suite has no test for capital-gains (movable capital) income when the company has no recipients yet. Starting from that state, the flow should go: a warning, adding a new recipient (key B, with the default net-amount account 528), and recording 1000 of interest at 19 %. That should produce the correct journal entries and show up in Modelo 123 (fourth quarter) and Modelo 193. Today this whole path is unchecked, so a regression in the chained dialogs, in the account defaults, or in either tax form would go unnoticed.

The test helper AlAbrirse starts a Windows.Forms.Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form whose Name equals the given string. When it finds one, it stops the timer, runs the action inside a try that collects exceptions into the shared list, and then calls f.Close(). That works for the application's own forms, which have a designer-assigned Name. I now want to drive a flow that chains three windows: a message box warning that there are no recipients, then frmEditarPerceptor, and after accepting it frmRendimientosCapital.

The message box is probably a generic form whose Name is not reliably set, so matching only on Name may never find it. I am widening the predicate to also accept the form's type name, x.GetType().Name. That lets me write "MessageBoxForm" without caring about the designer Name, and existing callers that pass a Name keep working.

The second issue is closing. The rendimientos window seems to host its content in a way where the form found and the real top-level window may differ, for example an embedded form. Closing f alone could leave its host open and the modal loop blocked. Closing DirectCast(f.TopLevelControl, Form) covers both cases, because for a normal top-level form TopLevelControl is the form itself. I still need to confirm that TopLevelControl is never Nothing for these forms. If it were, the Close call would throw outside the try, so this is worth a check.

For the same reason I cannot count on the "1. Guardar y contabilizar" button being a named field I can reach through Miembro. I am adding a recursive Controles helper that flattens the control tree, then picking the button by its Text. Inside the rendimientos action I also arm a watcher for a message box and record its text, msgbox_text, as a failure. An unexpected warning after saving should fail the test instead of hanging it. The nesting order matters: each watcher is armed before the click that opens the next window. The recipient watcher is armed from inside the warning's action, and the rendimientos watcher just before btnAceptar is clicked.

The test drops the user's common pgc2008 table so the chart of accounts reloads from DatosComunes/pgc2008.xml. It then prepares company 1805 and calls RcmAbrirRendimientos for 2026. The journal entries should come out as 662 at 1000, 4751 at −190, and 528 at −810. The prefix comparison takes four characters for 4751 and three for the others, so the exact subaccount length doesn't matter.

Modelo 123, loaded for "4T" with warnings suppressed, must show box 04 = 1, box 05 = 1000, and box 06 = 190. In Modelo 193, the first row of tabla must carry the tax ID 11111111H, 1000 in column 6, and 190 in column 9. These columns are my reading of that table's layout and need confirming against cargarDatos. The first failure collected inside the STA block is rethrown, so a dialog problem reports its real cause and not just a timeout.